The coin-flight coroutine in GetGoldEffect splits goldCount into a tens part and a ones part, but keeps them in locals named _i and _j. These are easy to confuse with the loop counters i. Rename them so the split reads plainly, without changing behaviour.

In the coroutine, `_i` holds goldCount / 10 and `_j` holds the leftover goldCount - _i * 10, which is the ones digit. The first loop runs once per ten, waits 0.1 seconds, then calls SpawnCoinFlyEffect(10, i % 10). The second loop runs once per leftover coin. Both loops count with `i`, so `_i` sitting beside a counter `i` invites misreading, for example taking `i < _i` to be a typo. The fix that the names themselves point to is to call them `_tens` and `_ones`, which is exactly what they hold.

I keep the arithmetic as it is rather than switching to goldCount % 10. Changing how the values are computed is a separate question from naming them, and keeping it lets a reader check the rename at a glance. Only the declarations and the two loop bounds use these names, so nothing else has to change. No new test is needed. A check that the number of coins spawned matches goldCount, including a value like 0 or 9 where the tens loop never runs, would still pass unchanged.